The detector data path still checks its signal and total-signal channels against an "NA" placeholder that the reorganized config node enum no longer has. Acquisition code should skip unassigned channels using the enum's current "no node" value, so the driver builds and behaves as before.

Right now ProcessData compares SignalNode and TotalSignalNode with ConfigNode.NA. When a channel is set, it gives that node a fresh long array sized to m_DataBuffer.Length. Then, for each point, it writes mainValue after CheckToInvertValue, and it writes totalValue. ConfigNode now starts with None and has no NA member. The ED channel members are also renamed, to ED1DCAmpMain and ED2IntAmpTotal and the like. So these four comparisons no longer compile. The fix is to compare against ConfigNode.None at each check and keep the logic the same.

I don't want to bring NA back as an alias. ConfigManager writes nodes to config.xml by their member name. Two names for one value would make ToString ambiguous, and the enum should have a single sentinel. None is the first member, value 0, so a node that was never assigned probably counts as "no channel" and is skipped. Any other uses of NA across the project still need a look. A test should check three things. With both nodes set to None, no DataPoints entries are created. With a channel set, the array length matches the buffer and the values are filled. The total channel should get the un-inverted totalValue.